The order page that collects order and receiver details still reads its request values through the old request-reading helper on AldaRaFun. The rest of the project is moving to the helper names that carry the AldaRa prefix, and once the old name goes away this page will no longer build. Every value the page reads must keep coming from the same request fields as today: order number, product name, price, remark, receiver details, orderer details and remark1. Nothing should change in what the page stores, shows or sends.

Right now the page calls AldaRaFun.FunRequest for every incoming value. It reads order_no and product_name into locals. It also calls the helper for order_price and remarkexplain but never keeps those results. When a receiver row is found in dtRcv, it fills v_rcvname, v_rcvaddr, v_rcvtel, v_rcvpost and v_rcvmobile from that row, and only v_rcvemail comes from the request. When no row is found, all six receiver fields come from the request. The orderer block works the same way: its else branch reads v_ordername through v_ordermobile from the request. Last, remark1 is read after the orderer region closes.

The reason for the work is the naming move across the code base. Other pages and AppCode classes are switching FunRequest to AldaRaRequest, FunGetNum to AldaRaGetNum, and BeltedorGetSub.CallalorOver to AldaRaFun.AldaRaOver. If FunRequest is being retired, probably as part of the same sweep, this page is one more caller that has to follow. In this file I only see FunRequest calls. I don't see FunGetNum or CallalorOver, so swapping the method name at each call is the whole job here.

I'm doing a direct rename at each call site. I'm not adding a local wrapper, and I'm not leaving an alias named FunRequest in AldaRaFun. An alias would keep two names for one thing, which is the inconsistency this sweep is trying to remove. A page-level helper would hide the shared name that the other pages now use. I'm also keeping the two calls for order_price and remarkexplain whose results are discarded, exactly as they are. Whether they matter is a separate question, and dropping them here would mix a behaviour question into a rename. The dtRcv branch, the finally blocks and the quote-escaping helper further down all stay as they are.

The main risk is that AldaRaRequest does not behave exactly like FunRequest. That covers an absent key, an empty value, whether query string or form takes priority, and any trimming or filtering. I still need to read the helper's body and compare it against the old one before I rely on it. Field names also have to stay byte-for-byte the same. A typo in a key like v_rcvpost would quietly produce an empty value, not an error. I also need to search the rest of the project for remaining FunRequest callers, since not every file is part of this pass.

For checking, I want a request with all receiver and orderer fields filled in and no saved address rows. It should produce the same values as before for every v_rcv and v_order variable and for remark1. A second case with a saved receiver row should confirm that v_rcvemail still comes from the request while the other receiver fields come from dtRcv. A request missing some fields should behave as it did before.